Opening a spreadsheet read-only and then listing its sheets or switching to a sheet fails. Both paths save the workbook, which a read-only package does not allow. Read-only documents need to support browsing and selecting sheets without error, while writable documents keep saving as they do today.

Two places in this library call documents[m_curtDocID].workbookPart.Workbook.Save(). One is the routine that loops over the workbook's Sheet descendants. The other sets worksheetPart via GetPartById and records curtSheetID before returning it. Both save the workbook every time, whatever access the package was opened with. When the SpreadsheetDocument is opened with FileAccess.Read, that save probably throws, because nothing can be written back. Merely looking at sheets should not need a write.

The smallest fix is to check documents[m_curtDocID].Document.FileOpenAccess and skip the save only when it equals FileAccess.Read. Writable documents keep the save they have now. I could drop the saves entirely, but any earlier workbook edits in these methods may depend on them for writable files, so I'll keep them. Tests should open a file read-only and call both methods with no exception, and confirm that a read-write document still gets its workbook changes persisted.